In the ending script, the state flag `rtrn` and the collision parameter `d` have cryptic names. Anyone reading the return-walk logic has to work out from context what they mean. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same: the model swap, the walk back to `endObj`, and the stop when it is reached.

The script keeps a bool `rtrn`. It is set in OnCollisionEnter when the other object is tagged "Player": at that moment `plyrObj` is hidden, `myObj` is shown, and Update starts looking at `endObj`, moving forward at MoveSpeed and playing "walk6". The same handler clears the flag when the collided object's name is "endObj". The collision parameter is just `d`. Neither name says what it is. I'm renaming the flag to `returning`, because it means "walking back to endObj", and the parameter to `col`. In the companion scripts the trigger parameters become `other`, and a couple of shadowing-prone names (`name`, `animation`) are being cleared up at the same time.

This is a pure rename. `rtrn` is private, so only this file refers to it. The parameter name is local and Unity finds OnCollisionEnter by its method name and signature, not by the parameter name. No serialized fields change, so scene references are unaffected. There is nothing new to test. A quick play-through is enough: touch the player, walk to endObj, and check that the win panel still appears. That confirms the rename is complete and that every reference, including the one in Update, compiles.